On the reference table screen, typing a name or a number of levels per class turns the Salvar button off, so a user cannot save a new table after filling in the form. Salvar should stay usable after editing those fields, and the odd-levels rule should still reject an even count. The test should press Salvar as a user would, not work around the fault.

Today the test types "Referencia Um" and a level count, then calls f.CRTBAR1.CR_ClicaBotao(crEnumTBBotoes.SALVA) directly. Its comment says typing turns Salvar off through txDenominacao_Change and txNroNiveis_Change, so going through the normal Botao helper would probably hit a disabled button. I think the cause is the toolbar enum: crTBBotaoStatusDESLIGADO is 2, the same value as TBDISABLED, crDesabilitado and crTBBotaoDisabled. A handler that passes that status therefore disables the button. I plan to give it the value 1, the value of TBENABLED, crHabilitado and crTBBotaoEnabled. I prefer this over editing the two handlers because one enum fix covers every screen that uses the constant. Other screens that pass DESLIGADO and really mean "disable" still need a look before I rely on that.

With the enum fixed, the test can drop the workaround comment and press Salvar twice through Botao(f.CRTBAR1, "SALVA"). It should pin down two things. With 4 levels, no CES_TABREF_HEADER row exists for TR1. With 3 levels, the row is saved with NroNiveisPorClasse = 3, and the Avisos are shown if that check fails.